When a staff member who has already left is edited so that they are no longer out (departure date cleared or moved past today), the save brings them back as active even if the licence does not allow it. Reinstatement should only happen when the licence permits; otherwise the former departure date should stay.

Right now `Save` only checks that `currentPersonnel` exists and that `Controles()` passes. It then calls `aDatabase.SavePersonnel`, refreshes the `personnelEnregistré` snapshot and reloads the staff list. Nothing looks at how the departure date changed. The snapshot already holds the last saved state as JSON, so I can deserialize it to get the previous `DateSortie`. Comparing it with the edited value inside `Save` covers every way the date can change, whether it is cleared or a later date is typed in, with no per-control handling. The check only runs when the old date is on or before today and the new one is not. Lifted nullable comparisons make a null side false. As a result, active staff and staff whose departure is still in the future never trigger it, and neither do ordinary edits to someone who stays out.

When `Outils.CheckLicence()` refuses, I put the old date back. I then reset `DataContext` to null and reassign it so the bindings show the restored value, and return false without saving. I still need to check whether `CheckLicence` tells the user why. A test should pin down which staff count as not having left: a departure of today counts as left, a departure tomorrow does not, and no date means still present.